The Spencer calculation has its numerical tuning values written directly into the code: the step-size tolerance for the safety factor and slope, the cap on Spencer iterations, the cap on sigma-tau table refitting passes, and the normal-stress accuracy for sigma-tau tables. The same number appears in several places, including a loop bound and the warning text for the pass cap, so changing one value risks leaving another out of step. These settings should come from the project's shared calculation constants, so they can be found and adjusted in one place. Results should stay the same.

The Spencer solver mixes its algorithm with bare numbers. In `IterateConstantResultantSlopes`, a Newton step counts as converged when both `deltaSafety` and `deltaSlope` are below 1.0E-4. The outer sigma-tau loop runs while `iterationsPhiAndStress <= 5`. After the loop, the check `iterationsPhiAndStress > 5` decides whether to set the 9999.999 sentinel and log a warning, and the literal 5 is passed again into the "MaximumNumberOfIterationsForSigmaTauTableIsReached" message. The inner loop runs while `iterations <= 10` and gives up when `iterations == 10`. The per-slice normal stress comparison for sigma-tau tables uses 0.01.

The risk is duplication. The 5 appears three times: the loop bound, the post-loop check and the warning argument. If someone changes one of them, the warning can report a count that is not the real limit, or the sentinel can be set under the wrong condition. The 10 appears twice in the inner loop. Other calculations in the project probably take their tolerances from a shared `Constants` class, so the Spencer code should do the same and use `Constants.CSafetyAccuracySpencer`, `Constants.CDeltaAccuracySpencer`, `Constants.CMaxSpencerIterations`, `Constants.CMaxIterationsSigmaTauTable` and `Constants.AccuracySigmaTauTable`. I am not adding a new file, so these members should already exist. I still need to check that they do and that their values are exactly 1.0E-4, 1.0E-4, 10, 5 and 0.01. If any value differs, the results change, and the refactor is not behaviour-neutral.

I keep the safety and slope tolerances as two separate constants even though both are 1.0E-4 today. They measure different quantities, one a step in 1/safety and one a step in slope angle, and may need separate tuning. I considered fields on the calculation class or constructor options. A shared static class fits the existing pattern better and does not change any public signatures.

The off-by-one structure stays as it is. The inner loop bound is `<=` and the give-up test is `==`, both against the same constant. The outer loop allows passes 0 through the cap, and the post-loop test uses `>` against the same cap. Because every comparison now reads the same symbol, the relationships hold whatever the value is. The 9999.999 sentinel is not part of this change and stays a literal. The nearby comments quote 10 and "6 passes (0 to 5)". They are correct for the current values but are worth a look, since they are now the only places where those numbers are written down.

Tests should confirm that safety factors for representative sliding curves, with and without sigma-tau tables, are identical before and after the change. They should also cover a case that hits the sigma-tau pass cap, checking that safety becomes 9999.999 and that the warning text contains the same number as before. A case that exhausts the Spencer iterations should still produce the sentinel.